When someone moves through a state's interview screens, the state's record of how far they have got never advances. The shell builds its menu from that record, so menu entries for pages already visited stay disabled, and the user can't jump back to them. Opening a page should move the state's furthest-reached page forward to that page's position in the state's navigation table. It must never move it backward, and a page the table doesn't list should change nothing.

Right now, the "STORE"-style branch of the history handler adds the opened page to the session history list and writes that history back, and nothing else. The state's row in ind_label_state has an st_page_id column. The state shell probably enables its menu entries up to that value. Since nothing raises it when a page opens, it keeps whatever value it started with. The page-to-id mapping already exists per state in a reference table named ref_<ST>_nav_page_id_st<st>, with page_name and page_id columns. So I look up the opened page there and compare its id with the stored one.

I put this in a small helper called right after the history is written. It loads the nav table through GetRefTable and finds the ind_label_state row for the state abbreviation. It sets st_page_id only when the page's id is numerically greater, compared through ToNumber, not as text, so "80" beats "9". If the state row is missing, or the page isn't in the table, nothing is written. When a value does change, I save the data file.

Tests should pin down three things. Opening a page raises st_page_id. Going back to an earlier page leaves it unchanged. A return whose row already sits at 80 keeps its menu enabled.